The DTI export misbehaves in two ways. First, error log timestamps come out wrong, or fail outright, on machines whose culture reads dates month-first, such as en-US. The log must carry today's date and time to the minute whatever the culture. Second, the placeholder org structure row for rooms with no department ends in "No Department", but those rooms are written with "No Room Controller". The row should say "No Room Controller" so the two match.

Today CurrentErrorTime drops the seconds by formatting DateTime.Now as "dd/MM/yy HH:mm" and then parsing that string back through Conversions.ToDate. Parsing follows the current culture, so it only works when the culture reads day-first. Under en-US the day and month swap, which gives the wrong date or throws when the day is over 12. I would rather build the value straight from the fields of DateTime.Now, keeping year, month, day, hour and minute and setting seconds to zero, than fiddle with a parse culture. That removes string handling altogether and reaches the same result to the minute. Separately, when missingControllerFlag is set, the org writer emits the placeholder row NRCF001/NRCS001/NRCD001, and its last column says "No Department". I'm changing it to "No Room Controller" and updating the comment by the flag to match.

The existing test that checks the org structure row needs the new text. I'm adding a test that switches the thread culture to en-US, writes files for a room that has no department, and asserts that the error log contains today's date in the "d" format followed by a space. The test restores the original culture in a finally block. Because the date is read with today's culture, a day-first parse that went wrong would show up as a mismatch, at least on days where the swapped date differs.